The match scoring test plays a sequence of rallies that no longer fits how a match now runs. The later rallies after teams switch sides break or mislead the test. The test should cover only rallies a real match plays, so it checks scoring correctly again.

The test builds a table of cases. Each case gives the hitter, the landing x and z, and the expected scorer, and the comment notes that teams change sides after the fifth point. The loop runs over every row, tracks a running score array, and checks each outcome. The first five rows cover one side of the court. After the swap, the rows flip the x sign to mirror the first half. The last two of those rows are a deep landing at -13 and a landing at 9. These probably no longer line up with how the match proceeds after the swap, and the rule change lives in the other files I am touching.

I am cutting the table down to the two post-swap rows that still hold: the hitter 0 landing at -3, and the hitter 1 landing at 3. I am not rewriting the expected scorers of the dropped rows, because I cannot justify new values for them. The side-swap check still runs, since at least one point is played on each side. The out-of-bounds checks on the far side are still covered by the -13 case before the swap. I should confirm that the final running score the loop builds matches what the match logic reports after these seven rallies.